The vampire player's animation handling refers to its animator parameters (Dash, Attacking, Idle, Moving, Action) in two different ways. This controller goes through a qualified `VampireAnimations` set, while another player controller keeps its own private copies of some of the same ids, including Action and Dash. This file also imports the Mission namespace, which it probably no longer needs. I want a single definition of the vampire animator parameters that every player script uses, and no stray imports. Each animation (dash, attack, idle/moving, planting) must still toggle the same animator bools at the same moments.

Right now every animation toggle in this controller goes through `ChangeBoolOnVampireAnimator` with a qualified `VampireAnimations.X` argument. `DashCooldown` sets Dash to true and clears it after `dashTime`. `AttackAnimation` wraps its sprite sequence in Attacking true and false. The state switch sets Idle and Moving: true/false for state 0, false/true for state 1, and both false for state 2. Planting sets Action to true and later clears it.

Another controller in the Player namespace declares its own `Animator.StringToHash` fields for Action, Night, GoToNight and Dash. So the same parameter names are defined in more than one place. The goal is one shared definition that both controllers resolve by its plain name. The other controller's private hashes go away, and this file's calls drop the `VampireAnimations.` prefix.

I could keep the qualified prefix everywhere. But the shared set is meant to be reachable by short name from each controller, and with the old qualified path still in use there would be two ways to name each parameter. I'd rather settle on one.

The `using Mission;` directive probably has nothing left to resolve in this file now that the mission types are being reorganized; the mission UI code is also being changed to refer to its enums differently. Before I remove it, I need to confirm that nothing in this file still depends on it.

The main edge case is name resolution. `Action` is also `System.Action`, and this file imports `System.Linq` and possibly `System`. Lookup finds members of the enclosing type before types brought in by using directives, so the bare `Action` should bind to the animator parameter. I still need to confirm that whatever provides these names is actually in member scope. Otherwise the compiler will either fail or pick up the delegate type.

The other controller's code that used Night and GoToNight also needs updating, so that those names come from the shared definition and do not dangle. I should also check that the values the names now resolve to are the type `ChangeBoolOnVampireAnimator` expects. If they are hashed ids, they must hash the exact parameter strings used in the animator controller.

For tests, I want to pin down the observable toggles:
- Dash is true during the dash cooldown and false afterwards.
- Attacking is true only while `_attacking` is set.
- The three movement states produce exactly the Idle/Moving pairs listed above.
- Action brackets the planting window.

A check that each shared id equals `Animator.StringToHash` of its parameter name would catch a typo that otherwise fails silently at runtime.